Two service tests are unreliable. The notification loading helper starts the remote config fetch and then sleeps for a fixed time, hoping the work running on the thread pool has finished. On a slow machine it may not have finished, and on a fast one the test waits for nothing. The achievement test also assumes that the skin awarded for the total-games achievement is "0_Police". If the shop table changes, the test breaks even though the game still behaves correctly. Both tests should be deterministic and should follow the data the game actually uses.

Right now LoadNotifications calls LoadReengagementNotifications on the ReengagementNotificationManager settings instance and then does Thread.Sleep(300). The fetch's continuation runs on the thread pool, so the sleep is only a guess at timing. I want the continuation to run on the calling thread, so that it has finished by the time the helper returns. I'll start the load through Task.Factory.StartNew with a small scheduler that runs every task inline and then Wait on the result. While that code runs, TaskScheduler.Current is my inline scheduler, so any await or ContinueWith that uses the current scheduler gets pulled onto this thread too. That is probably how the manager's continuation is written, but I still need to check. If it uses ConfigureAwait(false) or explicitly targets the default scheduler, this won't help. Adding System.Threading.Tasks is needed for this. GetScheduledTasks can just return nothing, because nothing is ever left queued.

For the achievement test, the item name in the purchase event is the shop type as an integer, an underscore, then the skin's UniqueKey. That gives "0_Police" today. Instead of hard-coding it, I'll load Tables/ShopTable from Resources. Then I'll pick the single skin whose MyAchievement has type TotalGames and build the key from ShopType.Skin and that UniqueKey. Using Single means the test fails loudly if there is no such skin, or more than one. That is what I want, because the assertion on the Restart output would be ambiguous in either case.

The test should still check that the analytics line contains the derived key. It should also check that the encrypted bool stored under that key is true. I need to confirm that skinList, MyAchievement and UniqueKey are reachable from the test assembly.